In DailyRewardContainer, CreateReward uses vague local names: val, obj and script. This makes the reward-creation flow harder to read than it needs to be. Rename these locals so they describe the amount, the spawned object and the reward item. Behaviour must not change.

CreateReward picks a random value with UnityEngine.Random.Range(min, max). It then clones sampleItem's game object under the same parent and gets the OnlineRewardItem component from the clone. It initializes that component with the type and value, activates it, stores it in item and calls GrantReward. The locals are named val, obj and script. Those names say nothing about what they hold, so I am renaming them to amount, rewardObject and rewardItem. This is purely a readability change. The RNG call, the int overload with its exclusive upper bound noted in the comment, the instantiation, the InitalizeReward call and the assignment to item all stay as they are.

I am deliberately leaving the misspelled InitalizeReward alone. It is probably referenced from OnlineRewardItem and possibly other callers, and renaming it would reach beyond this method. The field item also keeps its name for the same reason. These names are method-local, so nothing else needs updating. No new test is needed. Any existing test of reward creation should simply still pass, with the amount in [min, max).